Several chromium util classes declare their own local alias for the Chrome trace ambit. One class calls it TraceCef and another calls it TraceNwbc, though both point at the same target. This makes log calls inconsistent and harder to search. Log calls should name the ambit the same way everywhere.

In the popup tracking class, a namespace-level alias, TraceCef, points at global::com.sap.nw.nwbc.util.trace.ambit.Ambits.Chrome, and the verbose message about disposing the last popup's owner goes through Log<TraceCef>. The download naming helper uses the same alias. The cookie sync singleton calls the very same type TraceNwbc, which wrongly suggests a different ambit. The cause is only naming drift between files. Logging behaviour is already identical.

I'll import com.sap.nw.nwbc.util.trace.ambit and write Log<Ambits.Chrome> directly, which names the real type instead of inventing a synonym for it. I could rename every alias to one shared name, but each file would still need its own declaration, and the drift could come back. The other two classes get the same treatment. In the download helper I'll also drop the needless $ on a string that has no interpolation. I'll leave message texts alone, including existing typos. No behaviour changes, so a compile that covers all three files is the main check. A quick search for any remaining TraceCef or TraceNwbc aliases elsewhere in the project is still worth doing.